The homing missile test only checks that speed passes 100 after two seconds and that the nose points roughly at the player. It would pass a missile with runaway speed, or one whose velocity never follows its turn. The test should pin down steady acceleration and real steering toward the player.

Today J20 places the player at (2000, 0, 0), off to the side, waits two seconds, and asserts only that the Rigidbody speed is above 100 and that the missile's forward is within 30 degrees of the player. That bound says nothing about how fast the missile gains speed. It also checks only the transform's facing. Velocity could keep pointing along the original axis and the test would still pass.

I want to split the scenario into two phases. In the first, the player starts straight ahead at (0, 0, 2000), so no turn is needed, and after one second the velocity should be close to (0, 0, 5) according to Cerca. That pins the acceleration from rest along forward. In the second, I move the player to (2000, 0, 0) and run two more seconds. The speed should then fall between 10 and 15, and velocity.x should be above 4, so the motion itself has bent toward the player. The existing angle check and the explosion part stay as they are. I keep the Rigidbody in a local variable, cuerpo, so it is not looked up each time. If MISILTELEDIRIGIDO accelerates differently, it probably needs adjusting to match.